The property-changed handler in ClaudeOverlayView uses the parameter name `b` and the local `c`. That departs from the usual `e` convention for event args and makes the handler harder to read. Clearer names are wanted, and behaviour should stay exactly the same.

Right now OnViewModelPropertyChanged takes its event args as `b` and stores the property name in `c`. It then calls UpdateOverlay when that name matches either AppText.aL() or AppText.ah(). What those two values resolve to is unclear from the names, and I'm not going to chase it. Nothing is wrong with the logic. The problem is that `b` and `c` tell a reader nothing. The handler directly above already uses `e` for its exception, so `e` for the event args and `name` for the property name is the natural fit.

This is a pure rename of a parameter and a local, both scoped to this one method. The condition, the two comparisons and the call to UpdateOverlay stay exactly as they are. The subscription refers to the method by name, so it doesn't need to change. No new test is needed, but existing behaviour should hold: a change to either watched property still refreshes the overlay, and other property names are still ignored.